CustomDataEX and CustomDataEXInfo each turn a data type name into a .NET Type with their own copy of the same name-to-type switch. The two copies can drift apart, and then one name could mean different types depending on which class is asked. Both classes should always give the same type for the same name.

Today the DataType getter in CustomDataEXInfo switches on the upper-cased m_strDataTypeName, with null treated as empty, and falls back to string. The other class, probably CustomDataEX, has its own switch covering INT32, INT64, DATETIME and DOUBLE, also defaulting to string. The problem is duplication: any new name, or a fix in one switch, has to be repeated by hand in the other.

I'll move the mapping out of the CustomDataEXInfo getter into an internal static method that takes the name. The getter then just passes its field. CustomDataEX's DataType becomes a one-line call to that method, so its switch goes away. I'm keeping the method internal because only these classes need it, and it stays in CustomDataEXInfo where the fuller switch already lives. Null, empty and unknown names must still give string, and matching stays case-insensitive through ToUpper. A test should check that both classes return the same Type for every known name in mixed case, and for null, empty and unknown names.